When a child form opens from a calling form and later closes, its window handle stays in the calling form's list of child window handles. The caller then still treats a closed window as open. Closing a child should free its slot in that list.

This form holds a ParentFormObject, the calling form, and that object exposes ChildFormWindowHandle, an array of handles. The form has no step that clears its own entry when it closes, so the entry goes stale. I am adding an overridable HandleClose that walks the caller's array and sets any slot equal to this form's Handle to IntPtr.Zero. Blanking the slot in place, rather than rebuilding or shrinking the array, keeps other forms' positions stable in case the caller indexes into it. The method is virtual so a subclass can add its own cleanup. The base abstract form needs the same method, and the close paths probably need to call it, which still needs a look.

There are edge cases. The method returns early when there is no parent or no array. It also returns early when IsHandleCreated is false, because reading Handle would otherwise create a window. If the handle appears more than once, every match is cleared. The unused Constants usings can go. A test should confirm that only this form's slot becomes zero, and that nothing throws when there is no parent.